PackrunReport.FromJSON returns null for a JSON root that holds only the "packrun_report" object, because it demands at least two root properties. Such a payload is a complete report and should be read like any other. Only a null root should give null.

Today FromJSON goes ahead only when json is non-null, json.Count is at least 2, and json["packrun_report"] is present. A root whose single property is "packrun_report" is therefore rejected, and null comes back as if there were no report. The comment above the check even states this rejection as intended. Nothing in the method appears to read a second root property, so the count requirement has no use. It only drops valid payloads.

I'll lower the bound to 1 and keep the null check and the "packrun_report" lookup. The lookup already requires a property, so the count test becomes redundant. Dropping it entirely would also be fine. I'll rewrite the comment so it no longer describes the rejection. A test should parse a root holding only the envelope, with id, season_id, line_id, packrun_code and variety_id, and assert that PackrunCode comes through.